The login flow's constant for the bundles config file name is misspelled ("BUDNLES"). Not every place uses it, either. The download URL and one write of the config go through the misspelled constant. The save after a successful download and the fallback load from local storage each hard-code "/BundlesConfig.txt". Today these all resolve to the same file, but only by coincidence: if the name changes in one place, the saved and loaded paths can silently split. I want a correctly spelled single source for this file name, used by every read, write and download of the config.

Right now `LoginManager` defines a private constant `BUDNLES_CONFIG` set to "BundlesConfig.txt". It uses that constant when it writes `BundlesConfigStr` into `Application.persistentDataPath` and when it builds the `WWWLoad` URL from `FINAL_BUNDLES_PATH`. After the download, though, it saves the serialized `_bundlesConfig` to `persistentDataPath + "/BundlesConfig.txt"`. When `_bundlesConfig` is still null, it reads it back from that same literal path. Both ways produce identical strings today, so nothing is broken at runtime. The issue is the misspelling, plus two copies of the name that nothing ties to the constant.

The fix is to spell the constant correctly and build every path the same way, as `persistentDataPath + "/" + constant`. The value stays "BundlesConfig.txt", so each path and URL comes out byte-for-byte the same as before. Players already holding a cached config keep finding it. I considered adding a shared helper that returns the full local path, since the same concatenation shows up three times. I'm keeping it minimal: the goal is one source for the name without reshaping the class.

The constant is private, so the rename can't break callers outside the class. Constants aren't serialized, so no inspector data depends on the old name. `BundlesLoader` carries its own private copy with the same misspelling and the same hard-coded save and load paths. It should get the identical treatment so the two classes stay consistent. That file also has an `isSucsess` parameter in `OnBundlesDownloaded` worth correcting while I'm there. Before finishing I'll search the project for any remaining "BundlesConfig.txt" literals or `BUDNLES` references.

A test should pin down that the local write path, the post-download save path and the fallback load path are the same string, under `persistentDataPath`. It should also check that the download URL is still `FINAL_BUNDLES_PATH` followed by "BundlesConfig.txt". A round trip that saves a config and then loads it with `_bundlesConfig` null should return an equal object. That confirms save and load agree on the file.